The import code that turns a document-type label or a numeric type index into a TypyDokumentowEnum value still uses the old member names, such as FakturaVAT, KorektaSprzedazy and ZamowienieOdbiorcy. The enum now uses a different set of names, and the view models are being moved to those names too, so this mapper no longer builds. Point both the text rules and the index table at the current members. Which label or index picks which kind of document, the rule order and the null fallback must stay the same, so imported documents keep landing in the right register.

The file has two mappers. The first one normalises the input text (collapsing whitespace, among other steps) and then runs an ordered chain of substring and regex checks, where the first rule that matches wins. The second one is a switch over indices 1 to 27, and every other value gives null. Both return names like FakturaVAT, FakturaKasowa, ProFormaInvoice, RachunekSprzedazy and ZlecenieNaDostawe. The enum now uses FVSprzedaz, FVMP, FVProforma, FKorekta, Fzaliczkowa, Rachunek and similar names. The filter list, the prefix switch and the document tree in the view models are moving to those same names, so this file has to follow.

Most of the work is renaming one member to another. WZ, PZ, CommercialInvoiceProforma, FRR, Fmarza, Feksportowa, FWDT, FWNT, Fzbiorcza, Refaktura, ParagonZakupu, RachunekZakupu, ZamowienieOdKlienta, Oferta and FVZakup each have a clear counterpart. "faktura mp" and "metoda kasowa" go to FVMP, and the plain "marz" check goes to Fmarza, so those two stay separate. Paragon, CommercialInvoice and DowodWewnetrzny keep their names. FakturaZlom keeps its name in this file, but I still need to confirm it exists under that name in the current enum.

Two old members have no direct match. The first is ZlecenieNaDostawe. I am mapping both the "zlecenie" rule and index 18 to ZamowienieDlaDostawcy, which means indices 17 and 18 now give the same value. The second is DokumentWewnetrzny. I am sending the general "wewnetrzn" rule and index 15 to DowodWewnetrzny, so 15 and 25 now agree. The enum also has Fwewnetrzna and ZlecenieWewnetrzne, and they look like possible targets. I am not choosing them, because an internal order or an internal invoice is a different kind of document from what these labels described. Merging into the closest existing type keeps the mapper from inventing meaning. The cost is that this mapping loses information and cannot be reversed, which is acceptable for an import classifier.

The rule order has to stay exactly as it is, because the comments about it still describe how the chain behaves. "commercial" is checked before "proforma". "korekt" is checked before "zaliczk" and "konc". "dowod wewnetrzn" is checked before "wewnetrzn". "paragon" and "rachunek" are checked before "zakup" and "faktura". "faktura" stays the last fallback before null. The "dowod wewnetrzn" check now returns the same value as the general "wewnetrzn" check. Its position still costs nothing, so I am leaving it where it is. The input normalisation, RrRegex and the default null branch do not change.

Beyond this file, everything else that refers to TypyDokumentowEnum has to move to the new names in the same step, because the old members no longer exist. That includes the view-model files. I should search the solution for the old identifiers, since other files change as well, and make sure the build is clean.

Tests should cover each text rule and each index with its expected member. The ordering cases need their own checks: "commercial proforma" gives CommercialInvoiceProforma, a correction of an advance invoice gives FKorekta, "rachunek zakupu" gives RachunekZakupu, and "zamowienie dla dostawcy" gives ZamowienieDlaDostawcy. Tests should also check that both "dokument wewnetrzny" and "dowod wewnetrzny" give DowodWewnetrzny, that indices 17 and 18 agree, that indices 0 and 28 give null, and that unrelated text gives null.